Two parts of API key entry behave badly. If a user opens the details of a bad imported key and changes it to a key that is already in the project, the "already in the list" message appears, but the bad key is dropped instead of being left alone. The mass import dialog also accepts text in which no line yields a key, as if the import had worked. Both should keep the user's data and the dialog in place.

The existing import test shows the first problem. It imports Key2 with the code "badcode", opens the details for the second row and fetches Key2/VCode2. Clicking OK brings up "This API key is already in the list." The test then waits until po.Project.Keys.Count is 1 and expects only the original key to remain. So the duplicate check throws away the entry the user was editing. The edit should be refused and the entry left as it was. The test should pin down that the keys stay the same two objects, key followed by the bad one (captured as po.Project.Keys[1] before the edit), and that the rows still read "Lyra Castell" and an empty name. I still need to check the details-dialog handler and confirm it no longer removes or replaces the key on that path.

For the mass entry, the method that builds the key list returns true whenever it finishes, even when nothing was added. I am changing it to return true only when this.Keys.Count > 0. The empty-input case is already covered: the form stays visible after OK. I am adding a case between that one and the nonexistent-file case. Text such as "lonely\nsingle", where each line has only one word, probably yields no keys, so OK must leave the form open. Afterwards the test clears the text so the file-path case runs on its own.